BlockGroupManager no longer compiles because its three checks against GlobalValue.DevMode no longer match that value's type. The map, fury and safe block groups need to load again, choosing between sources by dev mode exactly as before, so the game builds and runs.

BlockGroupManager checks `GlobalValue.DevMode == DevMode.Normal` in three places. The first is at load time, deciding whether to call LoadMapAssetBundleFromResources. The second is when it picks the fury block from FuryData. The third is when it loads the `_safe` block through Resources.Load. GlobalValue.DevMode is probably now a plain int rather than the DevMode enum, since other type changes are happening across the project (for example, PlayerStat becoming StatusType). C# will not compare an int with an enum member without a cast, so all three checks fail to build.

I will cast the enum side: `(int)DevMode.Normal`. This keeps the readable name and keeps the enum as the single source of the mode values. Comparing against a literal 0 would also compile, but it would hide what the check means, and it would silently break if the enum were reordered. That same dependency remains with the cast. The integer stored in GlobalValue has to follow the DevMode declaration order, and I still need to look at where it is set. Each branch body stays exactly as it is. A test should confirm that the project builds, and that in Normal mode the map, fury and safe block groups still load from Resources while other modes take the other path.